The tree scroll view setup in TreeController clones its basement and room prefabs with redundant `as tk2dUILayout` casts on `Instantiate`. The same cleanup is wanted in the quest code, which holds values in throwaway locals. I want this noise removed so the code reads cleanly and type mismatches fail at compile time. Runtime behaviour must stay exactly the same.

TreeController currently clones `basementItem`, `prefabItem` and then the assembled `item` template, casting each result with `as tk2dUILayout`. Because `item.transform` and `basement.transform` are used directly, those fields are probably already declared as `tk2dUILayout`. In that case Unity's generic `Instantiate<T>` already returns that type and the cast does nothing. Worse, `as` hides a mismatch: it gives null and fails later at `.transform` instead of at compile time. Dropping the cast makes `var` infer the field's type. If a field is a subclass, the local becomes that subclass, which is harmless. I still need to confirm the field declarations, because if either field were typed as `Object` the code would no longer compile.

The matching cleanup in the quest task inlines `questDef` and `def` into `_questDef` and `_questStepDef`, and reads `AlterRoomKey` from the field. The quest definition getters return `Defs[...]` directly. The `child1` copy in the fade loop goes too, since a C# `foreach` variable is already captured per iteration. None of this should change behaviour. A check should confirm that the scroll area still gets `maxVisibleItems` instances named by index, that the basement is still created inactive, and that quest price and floor index match the values they had before.